When a score race is played to its end from the main menu, the record the server keeps does not carry a usable time for when the fight took place. The fight also does not count toward the "初试身手" (3001, play one fight) achievement. After logging in again, the player should see the race's record with its correct time, and the achievement should show the fight counted once.

The PlayBack test enters as a returning player and plays a score race to the end. It stops the servers, logs in again, and replays the first record to check ranks, HP and the round count. It never checks the record's TickTime or any achievement progress, so a missing timestamp or an uncounted fight goes unnoticed. In the config, 3001 and 3002 are tied to TaskType.MatchFight_StartFight with a parameter list of a single 0. That list now becomes { 0, 0 }, probably so that the condition matching on the server can accept a score race start, with the second entry acting as a wildcard. How those parameters are compared still needs a look.

In the test, I'll capture GameGateway.Tick just before the player clicks start. After the re-login I'll assert that RecreationRecordItemList[0].TickTime falls between that start tick and the current tick. That bound allows for whenever the server stamps the record. I'll also assert that RoleAchievementItemDict[3001].ReachCount is exactly 1, which pins that the fight is counted once and not once per state or round. Both asserts run after the new login, so they prove the server saved the data and did not just hold it in client state.